Text drawn in PaintedTextCell grid cells spills past the right and bottom edges of the cell. The drawing area starts 2 pixels in but keeps the cell's full width and height, so it runs beyond the cell. Text should stay inside its cell with an even margin on all sides.

Right now the paint override builds the drawing rectangle from an origin of cellBounds.X + 2, cellBounds.Y + 2. It keeps the size at cellBounds.Width by cellBounds.Height. Only the origin is inset, so for a 100×22 cell at (0,0) the area runs from (2,2) to (102,24). That is 2 pixels past the right and bottom edges, and the text passed to PaintedTextRenderer.Draw is laid out into space the cell does not own. The fix is to take 4 off both the width and the height. That gives a 2-pixel inset on every side, so the same cell draws into (2,2) to (98,20). I could instead move the origin back to the cell corner, but that loses the left and top padding the code clearly wants. The comment needs updating to match the new bounds.

One edge case needs care. A cell narrower or shorter than 4 pixels now gives a negative size. I should probably check how PaintedTextRenderer.Draw handles a degenerate rectangle, or clamp the size at zero.

A test should paint a 100×22 cell at (0,0) and check that the rectangle handed to the renderer is (2,2,96,18).